In the quiz screen, the methods that show a question and its outcome store the current quiz question in a local variable called xQuestion. The prefix is unclear and does not fit how locals are named elsewhere in the Droid project. This is part of a wider cleanup that replaces cryptic local names with descriptive ones. The quiz code should read plainly while behaving exactly as it does now: same headline, question text, answer buttons, result text and layout visibility.

In this class, ShowQuestion, ShowFailed and ShowCorrect each call AppQuiz.GetCurrentQuestion() and keep the result in a local named xQuestion. ShowQuestion reads its Question text and the Answer of entries A, B and C into mQuestion and the three buttons. ShowFailed reads WrongText and ShowCorrect reads CorrectText into mResultText before calling ShowResultLayout. The "x" prefix tells a reader nothing, and the same kind of opaque naming turns up elsewhere in the Droid code: ing for a recipe, tf for a view holder, sb and cb for content blocks, tuple for a list of actions.

I am renaming xQuestion to question in all three methods. Since it is a local declared separately in each method, the change stays inside each method and cannot collide with the fields mQuestion or mHeadline. The type is left as the explicit Quiz.QuizQuestion rather than var so that only the name changes. I am touching nothing else: the existing comment that CurrentQuestionNumber is zero-based and shown plus one is still accurate, and the order of setting visibility on mResultLayout and mQuizLayout stays the same. Across the other files the same renaming goes on: recipe, vh, labelId, seasonBlock, ingredientBlock and actions.

There are no edge cases beyond the current ones. A null from GetCurrentQuestion would still throw at the same place. No new tests are needed because behaviour does not change. Compiling the project and checking the quiz screen by hand, and ideally with existing UI tests if there are any, to confirm the headline, answers and result texts still appear is enough.